The rail-position lookup in RailsManager, like several other scripts, is full of redundant explicit casts and extra parentheses around rounding calls. They make the arithmetic harder to read and draw "redundant cast" warnings from the IDE. The code should be tidied without any change in behaviour.

The rail lookup rounds the input position's x and y to one decimal with System.Math.Round, first casting each float to double. It then compares the results against -maxHorizontalDelta, 0, maxHorizontalDelta and the y1/y2/y3 levels with Mathf.Approximately to pick a rail index. System.Math.Round has no float overload, so the compiler already widens the float to double implicitly. The explicit cast is noise, and dropping it selects the same overload with the same argument. The default midpoint handling and the outer cast back to float stay as they are, so the rounded values and the index mapping are unchanged.

I'm making the same cleanup in the movement script's position snapping, the score rounding and the money animation. Each of these needs a check that the overload resolved is still the same one. A test should confirm that known positions, including ones near a midpoint such as x.x5, still map to the same rail indices as before.